The general ledger reports have no automated check for two behaviours users rely on. The monthly trial balance should total each account's postings per month for the chosen year, list the year-to-date totals after the monthly rows, and ignore other years. Zooming in from the trial balance grid should open the general ledger for the row under the mouse pointer, not the selected row, starting at that month and showing only that account's postings. Both should be covered by a regression test so a change to the report or the zoom action cannot quietly break them.

The production pieces already exist: MonthlyTrialBalanceFilter, which fills InquiryResult from an Inquiry call, and ZoomInTrialBalanceController, whose ZoomInTrialBalance action opens a GeneralLedgerFilter and a ledger list. Nothing pins down how they behave, so this work is a test only, placed beside the other object-space tests in this class. It reuses the Start, Account, local and window members the other tests already use.

The data has to tell right from wrong. I post two balanced entries in the current working month, 100 debit to cash 300-000 and 100 credit to sales 500-000. I also post a 40 credit to sales one year earlier. If that prior-year amount appears in the monthly totals, the year-to-date totals or the ledger, the year filter is broken. The country code is set to MY first, because the reports probably read it. I build the expected month label with the invariant culture "MMM" format so the test does not depend on the machine locale. I then assert the whole ordered sequence of account, category and debit/credit strings. That checks the monthly rows come first, the YEAR-TO-DATE rows come after them, and each is ordered by account code.

The zoom is the harder part. The controller works from the row under the mouse, so the test needs a real grid on a shown form and a real cursor position. I swap in a ShowViewStrategyBase so the windows the action opens are recorded and can be inspected. I feed a NonPersistentCollectionSource two TrialBalanceResults rows. I create the list view and its controls, put the GridListEditor's grid in a form, and move Cursor.Position to the centre of the second row's first cell. The second row is sales, while the focused row is probably the first. So if the controller fell back to the selected or current row, it would pick cash and the assertion would fail. That is why I point at the second row and not the first.

After DoExecute returns true, I check the first recorded window. Its current object should be a GeneralLedgerFilter with DateFrom on the first day of the working month and AccountFrom equal to sales. The second window should be a ListView whose GLTransaction credits come to exactly the single 100. That also proves the ledger excludes last year's 40 and every cash posting. The form is disposed inside a using block so the test leaves no UI open.

Some risks need care. Setting the cursor and showing a form needs an interactive desktop session, so the test may be fragile on headless runners. The order of ShowViewStrategy.Windows assumes the filter window opens before the ledger list, which I still need to confirm in the controller. The first-of-month assertion assumes the zoom uses the month of the working date. That holds here because every posting in the current year is in that month.